A second test that boots the game and starts a campaign fight from the hall is about to join the start-up test in the same process. Each test currently sets DATASERVER_PORT to a fresh free port, but the game reads its data-server address only once per process. In whichever test runs later, the data server comes up on a port the game never contacts. Both tests need to work together in one run.

Today StartTests.StartingSceneNew_ReachesGameHallOffline calls FreePort() for both DATASERVER_PORT and GAMESERVER_PORT. That works while it is the only test that boots the game. But Config.DataServerAddress is settled once per process, so a later test with a new DATASERVER_PORT would start its data server on a port the client never dials. Resetting the cached address inside the game is the wrong tool: it would mean changing product code to suit tests. Instead I'll add a helper that parses Config.DataServerAddressFormat. If that gives an absolute loopback URI, an earlier start has already fixed the port, so the helper returns that port. Otherwise it falls back to FreePort(). The game-server port can stay fresh on every start.

The new battle test needs both helpers, so FreePort becomes internal along with the new DataServerPort. I need to check that the format string before any start either fails to parse or is not loopback. Otherwise the first test would be handed a port that was never confirmed free. The check that matters is that both tests pass in one process, whatever order they run in.